The UI tests leak state from one test into the next. The main window tests and the update check tests share one fixed proxy port only because the process reads http_proxy once. Screens from earlier tests keep their read loops running until some later test opens another screen. STUB_BOARDS is never put back after a test. Each test also has to remember to dispose its own window. I want every test to start clean, whatever ran before it and in whatever order, without a hard-coded port that might already be taken, so failures point at the test that caused them.

Today ShowMainWindow sets the http_proxy environment variable to a fixed local port. Its comment explains why: the process reads http_proxy only once, so whichever test sets it first decides the proxy for the whole run. That ties these tests to UpdateCheckTests, which starts its update server on that same fixed port and sets the same variable. If the main window tests run first, the update check still goes to the right place only because the ports happen to match. A fixed port can also be taken on the build machine. The two tests in this class each wrap their body in Try/Finally just to dispose the window, and nothing stops the main window's device timer beyond that dispose.

The root cause is that each kind of leftover is cleaned up in a different place, or not at all. Harness keeps a list of screens and stops their read loops only when the next screen is opened, so the last screen of a run keeps flooding the message loop. STUB_BOARDS is set per test and never restored. I would rather have one thing, run after every test, that stops and disposes whatever is still open and restores the environment. I am adding an assembly-level xUnit BeforeAfterTestAttribute, CleanUpAfterEachTest, in the Harness file. Before a test it records STUB_BOARDS and Net.WebRequest.DefaultWebProxy. After the test it walks Application.OpenForms, calls stopRefreshingDevice on any child control that has it, disposes each form, and puts both values back.

For the proxy, I am dropping the environment variable and setting WebRequest.DefaultWebProxy directly. Unlike http_proxy, that can be set per test and restored afterwards, so the once-per-process coupling goes away. In ShowMainWindow I point it at port 9 on the loopback address. Nothing is normally listening there, so the update check should probably fail straight away, which is all these tests need. UpdateCheckTests can then start its server on port 0, read the real address from the server's first output line, and build its proxy from that. It also switches to the default MainForm and leaves disposal to the cleanup.

With disposal centralised, the Try/Finally blocks in the device panel test and the options menu test are no longer needed, and I am removing them. The test bodies themselves stay as they are. The same goes for the screen list in Harness: the per-test cleanup stops every screen's loop, so the list and the catch-up loop when opening a view can go.

There are edge cases to check. Stopping a screen that is half torn down can throw, so each call stays inside its own Try with an empty Catch, as before. Application.OpenForms changes as forms are disposed, so I copy it to a list before iterating. The Harness host form is also disposed after each test, and the code that creates it only recreates it when needed; I still need to check that the creation condition notices a disposed host. The same goes for MainForm returning a fresh window once the previous default instance has been disposed. The test that starts TelleLor.exe as a separate process is not affected.

To pin this down, I would run the main window tests and UpdateCheckTests in both orders and confirm both pass. I would also check that once any UI test ends, Application.OpenForms is empty and DefaultWebProxy and STUB_BOARDS are back to their earlier values.